The job result and state values have drifted into several overlapping spellings. "No result yet" appears as None, Waiting, Undefined or INPROGRESS, and success and failure each have two names. The server and client code use different ones, so the jobs view dialog can misjudge which runs are finished. That affects when it pops a tray balloon and how it builds its per-result summary lines. I want one consistent vocabulary shared by server and client, with the dialog behaving the same way under it.

Right now the jobs view dialog sets the tray balloon icon to Info for JobResult.Success. It shows a balloon for 5000 ms unless the result is Waiting or None. When more than one host job exists, it groups jobs by Result if Result is not None, and groups the rest by State. Server and screen code elsewhere uses Undefined, INPROGRESS, Failure and Canceled for what are really the same meanings. So "no result yet" has four spellings, and the dialog only recognises two of them. A run the server marks Undefined would probably trigger a balloon and be counted as a result group rather than a state group.

I'm collapsing the enum to a single set: Unknown for "no result yet", Completed for success, Failed, and Aborted. The same goes for the JobState renames (Running, Finished, Closed) and the log entry type names on the server side. In this dialog that means Success becomes Completed. The two-part check against Waiting and None becomes a single check against Unknown. Both grouping filters switch from None to Unknown, so the split between result groups and state groups stays complementary. I prefer renaming everywhere over mapping old values to new ones at the dialog. Mapping would keep the duplicate meanings alive and let them drift again. The Failed case in the switch already matches the new name.

Beyond the enum values, the using for FenlaVio.Screens.Events is no longer wanted here. I'm replacing it with an explicit alias for JobViewScreen, probably to avoid name ambiguity now that the screen refers back to Dialogs.JobsViewDialog by qualified name. Every other use of the old values across the project still needs a look, because the build is the real check. A test should pin down three things: an Unknown result shows no balloon, a Completed result gets the Info icon, and jobs are partitioned into result groups and state groups exactly by whether Result is Unknown.